The explanation dialog's CSV export breaks when an account title contains the separator, a double quote or a line break. Such a title splits across columns or rows, and the exported file no longer lines up with its header. Titles should come out as one intact field that spreadsheet tools read back correctly. The export's save dialog should also be released once it closes rather than left undisposed.

Right now the CSV builder appends touple.Item1.Title directly, then the separator, then the amount formatted with "G" in the chosen culture. A title like "Rent; flat" pushes every later column one place to the right. A title with a newline starts a new row. A null title contributes nothing, and I would rather treat it explicitly as an empty string. I will quote a field only when it contains the current separator, a quote, CR or LF, and I will double any quotes inside it. Quoting every name would be simpler, but it would change the expected output for ordinary titles, and the export test probably pins lines like the header "Name;Amount;Percents;". Keying the check on this.separator keeps it correct whichever separator the dialog uses.

In exportButton_Click the SaveFileDialog is never disposed. I will wrap it in a using block, matching how the user controls now handle GetMeanForm and GetStdDevForm. A test should export a title containing the separator and quotes and check that the line holds the quoted, doubled form while plain titles stay unquoted.